The collections nested in ResultAreaBase (projects, child result areas, wishes, criteria, scores, evaluations, improvement opportunities, dreams, goals, guiding principles) are declared as subclasses of an editor form rather than of a record collection. Several of them also use element types that do not match what the tables return, so the file does not build against the rest of the data layer. Each should be a proper record collection typed to the real records. A result area also has no way to list its master tasks, and it should have one, filtered to that result area like the other child collections.

Every nested collection in ResultAreaBase currently inherits from RecordEditorForm. Yet each one calls CheckCache, RemoveAt, AssociateRecord and InvalidateCache, which are collection behaviour, not form behaviour. The same kind of nested collection in Risk and Objective is moving to RecordCollectionBase. ProjectList is being re-typed to DataViewRecordList, and RiskList and ObjectiveList to IRecordDatabase and IRecordTable. So the base class here is simply wrong, and I'll switch all ten collections to RecordCollectionBase to match.

The element types are out of step too. Elsewhere, MasterProject is now typed as Project3 and ProjectList reports typeof(Project3). So ProjectCollection's select, remove, contains and associate methods should take and return Project3, not Project. WishCollection moves from MotivationWish to Wish. For criteria, scores, evaluations and improvement opportunities, I don't have a concrete record type I can rely on. I'll use RecordBase there rather than invent one. This widens what the Associate methods accept: any record can be handed in, and nothing in the collection checks its kind. Callers that pass the wrong record type will no longer be caught at compile time, which is worth remembering. The return type of the Select methods also has to agree with whatever database.a().a().a(combined) really yields for each table. That still needs a look per table.

The bodies of these methods stay as they are. Each builds a fresh RecordSelectCriteria, adds the caller's criteria and the owner criteria, and queries the table. Removal looks up the index through the per-class helper (jfz, jgd, jgf, jgh, jgj, jgl) and calls RemoveAt only when the index is zero or more. So removing something that isn't present stays a no-op. I'm not touching ChildResultAreaCollection, DreamCollection, GoalCollection or GuidingPrincipleCollection beyond their base class.

The missing piece is access to a result area's master tasks. I'll add a TasksCollection. It could copy the sibling pattern of private database and owner fields and an ownerCriteria built in the constructor, but that pattern is repeated ten times already. Instead, it will pass resultArea.Database and the owner criteria to the base constructor. A static OwnerCriteria helper builds that criteria with the same result-area filter string and operator the siblings use, against resultArea.RecordId. GetTable is overridden to return database.MasterTasks. This depends on a few things I still have to confirm: that RecordCollectionBase has a constructor taking a database and criteria, that GetTable is virtual returning IRecordTable, that a database member is reachable from the subclass, and that ResultAreaBase exposes Database. If any of these is missing, the fallback is the explicit-field style of the siblings.

Beyond this class, the wider rename has to land consistently. Project becomes Project3 in Risk, Objective and CategoryRecord's MasterProject, and the StringLookup.Decode calls in ProjectRecord become StringDecoder.DecodeString. Any caller of SelectScores, SelectEvaluations and the others that expected a specific record type will now need a cast from RecordBase. Those call sites probably exist in the UI and need checking.

Tests should pin down a few things. SelectProjects and SelectWishes return only records whose owner id matches the result area, even when the caller's criteria are broader. Removing a record that isn't in a collection leaves it unchanged. Associating a record and then calling the matching Contains method returns true, since the cache is invalidated. The new tasks collection, built for one result area, lists only master tasks belonging to that area and none from a second area.